The network replicator's timing math is off. The FPS getter undercounts frame times and returns infinity or NaN before any frame or when every frame is under a millisecond. Tick length is rounded down for tick rates like 30. Re-entering the world keeps stale ticks from the previous session. FPS should be 0 when unknown, and server time should be exact.

Right now GetFps adds each frame time into an int with a cast, so fractions are dropped and the sum comes out low. With no frames, or only sub-millisecond ones, the sum is zero and the division yields infinity or NaN. I'll add into a double, return 0 when the sum is zero, and cast the result to float only at the end. I considered clamping each frame to 1 ms instead, but that would skew real short frames. On enter world, msPerTick is computed as 1000 / tickRate in integer math, so 30 gives 33 rather than 33.3. Server time built from tick × msPerTick then drifts.

I'll switch to 1000.0 so the division is floating point. The msPerTick field and probably its readers still need a look, to make sure they hold a double without truncating it again. The enter-world handler also resets msInThisTick, shiftedGameTime and serverTime but not the buffered ticks or currentTick. A second enter world would then interpolate against old data, so I'll clear both there. A test should enter again with tickRate 30, push tick 300, and expect a server time of 10000.